Per-employee and per-site calendar files are named after the wrong month. The month in the name is one later than the month the calendar shows, or it fails outright at the end of the range. File names must match the displayed month, so users can find and keep the right calendar.

When formAllList builds a calendar file name for an employee (First_Last_<month>_Sched_Cal) or a site (<site>_<month>_Sched_Cal), it looks up the month text as Cal.strMonths(Cal.IMonth). The calendar class treats IMonth as 1-based, running from 1 to NMonths. Its own summary says the name of month IMonth is strMonths(IMonth - 1), so the array is 0-based. Indexing with IMonth directly gives the next month's name. When IMonth equals NMonths, it reads past the end of the array and probably throws.

The fix is to use IMonth - 1 in both the employee and site branches, which matches the class's convention. I could instead make strMonths 1-based or redefine IMonth, but other code that relies on the current convention would need a look first, so I'll only correct the lookups here. A test should check the first month (IMonth = 1 gives element 0) and the last month (IMonth = NMonths gives no out-of-range error), for both the html and jpg extensions.